A window currently has no way of knowing who is laying it out. The call that positions it passes only a container and bounds. Windows that sit inside a dock, a tab group, a split or a stack may need to act differently depending on their host. The goal is for every window to learn its immediate owner on each layout pass.

Today PerformLayout on IWindow takes only a RectTransform container and a Rect of bounds. In this file each pinned window gets SetActive(isActive) and then PerformLayout(_popup.RectTransform, pin.Bounds). That happens in four branches, one per edge orientation. The other hosts follow the same pattern: the tab group, the fixed splits, WindowStack and the root layout. I could add a separate setter or store the parent at construction. A setter, though, can drift out of step when a window is reparented, for example through fullscreen or unpinning. Passing the owner with each layout call keeps the parent exactly as fresh as the bounds.

I will add an object parent as the first parameter on the interface, on WindowBase's virtual method and on every override. Each override forwards it to base. Every caller passes this, so all four call sites here need updating. WindowStack also gets a protected per-index SetLayout hook, which probably lets a subclass vary how children are laid out. A test should confirm that each child receives its direct host as parent, not a grandparent.